In the pause/timer script, the one-shot guard on timer expiry is named `Ads`, which suggests something to do with advertising rather than "the countdown has already run out". That misleads anyone reading or changing the expiry logic. Give the flag a name that says what it means, with no change in behaviour.

Right now a private bool called `Ads` guards the block that runs when `totalTime` drops below zero. The first time that happens, `Ads` is set to true, `timeroff` is set to stop the countdown at 00:00, and `Lose` is invoked after 2.0 seconds. The flag only makes sure expiry handling runs once, so `Lose` is scheduled a single time. The name says nothing about that, and it suggests ad logic that isn't there. I'm renaming it to `expired` and updating the comment that mentions it. Behaviour stays exactly the same.

The field is private, so other scripts can't reference it. I should still search this file for any other use of `Ads` so the rename is complete. If it compiles, that settles it.

A test should confirm that `Lose` is scheduled exactly once after `totalTime` goes negative, even though the update keeps running.